Dashboards and reports of a test plan need a results grid: one row for each result of each planned test case variant taken from the plan's test runs. Each row should show the test case, its path (plan / run / test case), the environment and the result. Below the grid there should be a count of how often each result occurs, with its share in percent. Today there is no tested way to build this per-run breakdown. Reviewers need it to see at a glance which environments fail.

The dashboard information will carry a grid object with a cumulated table of rows and a table of distinct results holding Result, Count and Percent columns. The columns are added on request, and the test case texts only when asked for. The rows are filled from planned test case variants. For a plan, those variants are fetched with ItemGetMethod.FromTestRuns and with cumulation settings ignored, so every run contributes its own row and only the latest result does not win. The grid's AdHocCache should be passed along so that lookups are shared. For the Path column the row needs the visual parent path. That is why TestEnvironment gains IVisualPathProvider: the environment's place in the tree can then show up in the path string.

A test should build a plan with two runs, Windows failed and Linux passed. It should add columns with the test case texts and fill rows from the flat variants. Then it asserts that both results and both environments appear. It asserts that the Windows row's path reads "Smoke test / Run in Windows / Login". It asserts that the distinct table lists Passed before Failed, each at 50 percent. Comparing the row values after sorting keeps the row check independent of run order. The distinct table is checked in its given order, so the test also pins down the order in which the grid lists result kinds, which probably follows the project's result definitions. I still need to confirm that the rounding of percentages gives exactly 50.0.